The SKU data access for fenteren_product_sku has three problems. The column list never reads the skuID column, so callers do not get it. The default ordering of the paged query uses a column that does not exist on the table. Row-to-model mapping throws whenever the model has a property with no matching column in the result. Paged listing and SKU lookups should return complete records without errors.

The list query builds its select from a fixed column string: id, offerId, goodsDanpinhuohao, specid, img, and so on. It leaves out skuID, so that value is never read. In the paged query, when no order field is passed, the ROW_NUMBER window falls back to "order by T.n_id desc". The other queries here only use id as the key, so n_id is probably a leftover and fails at runtime. The mapping method walks every property of fenlanix.Commons.fenteren_product_sku and reads dr[p.Name] without checking. Any property with no column in the DataRow's table, such as one the current column list omits, throws.

My fix adds skuID to the select list after specid, switches the default order to T.id, and guards the mapping with dr.Table.Columns.Contains(p.Name) before checking for DBNull. I prefer the guard over listing every model property in each query. It keeps partial projections working as the model grows. The cost is that a misspelled column is now skipped silently rather than failing loudly. I should check for other "n_id" references and other queries that feed this mapper. Tests should cover three things: skuID is populated from the list query, paging with an empty orderby runs, and mapping a row missing some model columns leaves those properties at their defaults.